The player test suite does not cover two behaviours that players depend on, so a regression in either would go unnoticed. The first is the weapon belt. Weapons should be grouped into one slot per weapon class, and the first weapon of a class stays current. The belt, the ammo counts and the grenade chosen should come back intact when the player is saved and a fresh player loads. The second is the weapon wheel. Its sectors have to map the mouse direction to the right weapon class, including right at the sector boundaries. Both behaviours need tests.

As I understand the inventory, `addWeaponToBelt` puts weapons into `holsterSlots` keyed by weapon class, and `getHolsterSlotForType` returns the slot for a class. `saveInventoryStatus` writes the belt, ammo and grenade state so that the next player instance can restore them. The weapon wheel picks a segment from the mouse position relative to the screen centre. No test in this suite checks any of these rules end to end. The most recent tests around here cover the pad asset. This work only adds coverage, and I am not planning any production change alongside it.

For the belt, I want two pistols of the same class and a rifle. That should give exactly two slots. The pistol slot should hold both weapons in insertion order, and the first pistol should stay `current`. The second pistol needs its own `weaponSubId` and must be placed in `WeaponRegistry.registry.weaponArray`. Otherwise the load side probably cannot resolve it from the save. I will also add 7 sniper ammo without owning a sniper, add the banana grenade, and switch to the rifle through `PlayerWeaponSwitch`. Then I save.

I want a real save and load rather than checking fields on the same object. So I destroy the whole player hierarchy through the arm's parent, spawn a new player and step the engine. After that I assert the owned weapon and grenade count, that the holstered type is rifle, that `sniperAmmo` is 7, and the boundary of `checkAmmoForWeaponType`: 7 passes and 8 fails. Melee at 0 should fail. I expect 5 owned items, but that count probably includes something the player starts with besides the three weapons and the banana. I still need to check against the inventory what the fifth one is before I trust that number.

For the wheel, I would rather drive it through `Input.mousePosition` than call the angle maths directly. That exercises the controller exactly as a player would. After `showWeaponWheel`, I place the mouse 100 pixels from the screen centre at a given compass angle, using sine for x and cosine for y so that 0 degrees points straight up and angles grow clockwise. Then I require that exactly one segment is highlighted. Using `Single` guards against both overlapping sectors and gaps.

The cases I want are these. At 39.9 degrees it is still the rifle, which pins the fact that the angle is truncated rather than rounded. At 40.5 it is the sniper, so the boundary is crossed. At 140 it is the grenade, in the fourth sector. At 270 it is unarmed. At 359 it is the pistol, which checks the last sector and that nothing wraps back to the rifle early. The order I assume is rifle, sniper, special, grenade, clothing, pet, unarmed, melee, pistol, in nine sectors of 40 degrees each. This order comes from how I read the wheel, so I will confirm it against the controller before finishing.